The report UI tests leave two gaps. The first is the finance report F070_010_002. Its balance-amount cost columns should be visible only to users who hold the cost permission, and no test checks that a user granted the report alone sees none of them while admin sees all of them. The second is printing. The organisation sales-flow report F010_040_003 should print through DevReport. Nothing checks that choosing preview in the print dialog opens the right preview with the filtered data. Both need coverage so regressions in permissions and in printing get caught.

The test class already has a Search helper. It opens a module as a given user, applies a date range and a picker setup such as Pick on pceb_Loc, pceb_Sto or pceb_Org, then hands the resulting grid to a callback. The existing tests use it to check totals like EndBalAmount. None of them checks which columns appear for users with different rights, and none goes through the print path.

For the permission test I compare admin with user01 on F070_010_002, filtered to L001/S003. Admin is a system user and holds both the report and cost permission 100010050, so I expect 13 visible columns whose FieldName ends in "BalAmount". user01 has to be able to open the report at all, so I grant function 100010122 but not the cost permission, and expect zero such columns. Both runs should return one row, so a difference in columns can't be explained by an empty result. I count on GridColumn.Visible rather than the mere presence of a column, because the module probably hides cost columns instead of removing them.

Granting the right needs a write to FOR_UserFunction for UserID 2. I do it through the app server's remoting IRDataAccess (RemotingFactory on 127.0.0.1, port taken from MIVETRO_TCPPORT with a default of 18085). That keeps the test on the same path the client uses. The helper loads any existing row, adds one only if it is missing, or deletes the rows when revoking, then saves. The revoke goes in a finally block so a failing assertion doesn't leak the right into the other tests.

The print test is harder because the DevReport MessageBoxForm is modal, so PerformClick on 打印报表ToolStripMenuItem blocks. A WinForms Timer on a 100 ms interval keeps ticking while the modal loop runs. On each tick it looks for the dialog in Application.OpenForms, stops itself once the dialog is found, and raises OnClick on btnPreview through Reflect. It has to tolerate ticks that come before the dialog exists. I capture the module in the setup lambda so I can reach the menu item afterwards.

Once the click returns, I assert that no MessageBoxForm is left open. I then find exactly one form titled "打印预览 - R100.R10030". From DevPrint.LastData's TerminalReport table I check that the ORG02 filter reached the printed data: one row, PosCode P003. Finally I close the preview so it doesn't leak into later tests. LastData is a static hook, and I still need to confirm that DevPrint sets it on every print.